This form in QUADEDOR.SVC01.BRADALOR still uses the old STStyle value and the old ToolButton names, such as ButtonSave, ButtonNew, ButtonQuery and ButtonQuit. It needs to build against the current template library, which other forms are also being moved to. The same toolbar actions (save, add, copy, delete, print, close, export, query/refresh, one user button) should keep working, with query and save still dispatched to DoQuery and DoSave.

Today the form sets SelectedStyle to STStyle.TabMaintainence. GetButtons lists CommonButtons by the old names: ButtonSave, ButtonNew, ButtonCopy, ButtonDelete, ButtonPrint, ButtonQuit, ButtonExportExcel, ButtonQuery, plus User3. The item-click switch casts itemIndex to ToolButton and routes ButtonQuery to DoQuery and ButtonSave to DoSave. The sibling forms are moving to STStyle.STSP and to the renamed ToolButton members, so this form should follow. The mapping I'm using is Save, Add, CopyRecord, Delete, Print, Close, ExportToExcel, Refresh for query, and User3 unchanged.

I keep the array order and the switch shape the same so button positions and dispatch don't move. Only the names change. One risk is that the switch relies on the enum value matching itemIndex. If the new enum numbers its members differently from the old one, the mapping could shift, so that is worth checking in the template library. The self-defined buttons and the default case stay as they are. For testing, I would open the form and confirm it renders in the STSP style. Clicking Refresh should run DoQuery, clicking Save should run DoSave, and the other buttons should fall through to the default case.